In Stage 1, after the ghost, omikuji and ema steps and part of the closing sequence, a player may click the bell and then touch the red cord while the bell still hangs over it. That should still return to the ema close-up with its usual line and let the stage finish to the clear scene.

The existing Stage 1 tests only follow the closing steps in their intended order. Nothing covers a player who rings the bell (Suzu) and then touches the zoomed cord item, Item_ZmAube01, through aubeTouch while the bell is raised. My guess is that the cord handler, or the state the bell click leaves behind, does not expect this order. The likely result is that the close-up never appears, or the game is left in a state the remaining steps cannot move on from. I would rather have the cord touch handle a raised bell properly than block bell clicks during the finish. Blocking the bell would only hide the order the player actually chose.

The test replays the help, helper, ghost, omikuji and ema sequences and the first four Finish steps. Then it clicks the bell, touches the cord and waits 1.4 seconds. It checks that Text_DefoChange says def_serif11, and that Finish from its sixth step onward still reaches ClearScene. Take and Skip need System.Linq imported.